In the drag-move component, the field that stores the last ground raycast is named `hit2`. The name says nothing about what it holds. Readers have to trace its uses to learn that it is the point where the drag ray meets the ground. Please rename it so the purpose is clear at a glance, without changing any behaviour. This is part of a wider cleanup of unclear or misspelled local names across the project.

`RayCastDragMove` keeps a private `RaycastHit` field called `hit2`. The comment calls it information about the last raycast. It is filled by `Physics.Raycast(lastRay, out hit2, 100f, maskGround)` in two places. In `OnStartDrag` it is used to compute `replaceVector` as the offset from the hit point to `transform.position`, or zero if nothing was hit. In `OnDrag` its point's x, y and z components are copied into `targetPosition` for every axis not frozen in `freezPosition`. The "2" suffix probably just separates it from some other hit in the base class, but it hides that this raycast is always filtered by `maskGround`. The local `isHitGround` already uses that vocabulary, so `hitGround` reads naturally beside it.

This is a pure rename. The raycast distance, the layer mask, the early return when `OnDrag` misses the ground, and the freeze-axis logic all stay exactly as they are. The field is private, so the rename stays inside this class. Unity serializes only fields marked `[SerializeField]` or public ones, and this one is neither, so no scene or prefab data depends on the name. I still want to check that no other code reaches it by reflection or string, which seems unlikely. Every use of the field has to be updated: the declaration, both raycast calls, the three axis assignments and the `replaceVector` line.

No new test is needed beyond a compile check. If drag tests exist, they should still show the object following the ground hit point with the initial touch offset kept.